Several UI test classes repeat the same six-step sequence to add a child form to a record type. Each one taps "New child form" on the type's page, waits for the creation wizard, fills in the name, runs OK, and waits to return to the type editor. The copies have already drifted: some find the button by scanning descendants, others use the page-button helper. This makes the tests noisy and fragile. The test suite should do this in one shared place, so every test adds child forms the same way and a future change to the flow is made once.

In the designer-pages tests, two tests spell out the whole child-form flow inline, with names like "53 Site visit" and "77 Site visit". Each finds the "New child form" button with MenuSheetsAndScreensTests.Descendants(page).OfType<Button>().Single(...). It then waits for RecordTypeCreationWizardViewModel and takes the top page as the wizard. It calls TypeWizardAndPickerTests.Fill, executes the wizard's Ok command as an IAsyncRelayCommand on the main thread, and waits for EditRecordTypeViewModel. The field-designer tests repeat the same block. The CSV/child-delete tests use TemplateDesignerTests.PageButton instead of a raw descendant search, so the copies are no longer identical.

I'll put one helper in TypeWizardAndPickerTests, since it already owns Fill and Ok, and have every caller use it. For the button lookup I'll go with PageButton rather than the Single-over-descendants form. It's awaited, so it can probably wait for the button to appear instead of throwing if the page hasn't finished building. That makes it the more tolerant choice for all callers. The helper keeps the final wait on EditRecordTypeViewModel, so callers still get control back only once the editor is on screen again. Code after the call relies on that: it reads the child list on the original page or adds a field to the parent type. Callers already hold the page reference, so the helper takes it as a parameter and returns nothing.

Nothing about the product changes. What matters is that the tests that used the inline copies still pass. In particular, the follow-on steps should still find the new child listed and queryable through GetChildRecordTypes. I should also check whether other test files carry the same inline block and switch them too.